The weather system carries more machinery than it needs. It has a per-type weight array that nobody tunes, and it quietly searches the scene for the fog, rain and snow controllers when they are not assigned. If a controller is still missing, it logs an error and skips that weather. This hides wiring mistakes and makes the selection logic harder to read. I want fog, rain and snow to be picked with equal chance. The controllers should be the ones assigned on the manager, and a missing assignment should show up immediately as an error rather than being skipped.

Right now the weather manager's startup fills any unassigned `fogController`, `rainController` or `snowController` with `FindObjectOfType(true)`, which includes inactive objects, before calling `ScheduleNext`. `GetRandomWeather` sums the first three entries of `weatherWeights`, each clamped to at least zero. It falls back to a uniform `Random.Range(0, 3)` when the total is not positive, rolls against the running sum, and ends with `WeatherType.Snow` as a last resort. `StartWeather` checks each controller for null, logs a `[WeatherManager] ... not found.` error and returns. The stop path likewise skips null controllers. A comment in the update loop even describes a weather being skipped until the next turn when its controller is absent.

None of this earns its keep. The weights default to `{ 1f, 1f, 1f }`, so the weighted roll produces the same distribution as a plain uniform pick, at the cost of a bounds-checked loop and a fallback. The controllers are serialized fields meant to be wired in the scene. Falling back to a scene search or to logging and skipping means a broken scene keeps running with one weather type silently missing. The other managers I'm touching follow the same direction: the QTE spawner's weights become a uniform `Random.Range(0, 4)`, its null guards go away, and the level manager drops its optional `viewRoot`. So I'm stripping these defensive layers consistently instead of keeping one manager different.

`GetRandomWeather` becomes `(WeatherType)Random.Range(0, 3)`. The integer overload excludes its upper bound, so it yields 0, 1 or 2. That relies on Fog, Rain and Snow being the first three enum values in that order, which the old weight tooltip and index cast also assumed. The `FindObjectOfType` calls, the null guards in `StartWeather`, the guards in the stop switch, and the stale comment all go. If a controller is unassigned, the call now throws instead of being skipped. Any `weatherWeights` values already serialized in scenes become unused data, which Unity ignores.

Before landing this, I still need to check that every scene or prefab using the weather manager has all three controllers assigned, since the scene lookup no longer covers for them. A test should confirm that all three weather types come up over many picks in roughly equal proportion. It should also confirm that starting and stopping each type reaches the matching controller's start and force-stop methods.